A tapped hand card drifts out of place. Pressing a card in the hand and letting go with almost no movement, as when picking it to discard, should leave it at its old place in the hand and at its old position, but today it can end up elsewhere. Dragged cards can also be pushed past the right and top edges of their parent, while the left and bottom edges hold them back.

In OnPointerUp, DragCard acts only when the card has moved far enough to count as a drag. The branches where the original sibling index getSiblingNo is 0, or 12 or 13, put the card back at startPos and return, but leave its sibling order unchanged. Press-and-release with a small move (the companion test uses under 10 units) falls through with nothing done, so the card keeps whatever order and offset the press gave it. OnPointerDown probably lifts the card in the hierarchy to draw it on top, which would explain a tapped card changing place. I will restore getSiblingNo in those early returns, and add an else branch for the tap case that restores both the sibling index and startPos. Restoring where the card was is simpler than working out a new slot for a move that is not really a drag.

In Update, the low-side checks for restrictX and restrictY compare against the negative of half the parent's width or height minus the card size. The high-side checks use half plus the card size, so the allowed area is lopsided and cards can spill past the right and top. Using minus on both sides makes the bounds symmetric. The test should pin down a middle card (index 1 of 3), moved slightly and released: it keeps index 1 and its starting localPosition.